The test for sending text to the pad covers only the normal case. If the user clears every line in the text dialog, confirms, and sends again, nothing checks what happens. That send should do nothing, and the pad should keep the lines it last received. A test is needed to pin this down.

The existing test drives the main window through MainWndDriver. It sends "Hello pad" and then reads the private m_displayTextListOnDevice field, a DisplayStringList. It asserts an ActualLength of 14 and checks the first item's string. It never covers the case where the user empties the list before sending. Depending on how the send handler treats an empty list, it could overwrite the stored list with blanks or send an empty set to the device. The intent is that an empty edit is ignored.

I am only extending the test, not touching production code. Whether the send handler already skips empty input still needs a look. I reuse WhenModal to press btnClear and then btnConfirm in the dialog, click SendTextToDeviceBtn again, re-read the field, and assert that Items[0].Str is still "Hello pad". That fixes the "last sent lines are kept" behaviour. Asserting the length again would add little. The button names are the ones the dialog probably already uses, which I should confirm.